The state-window placement editor has three rough edges. Pressing Save before a client library is loaded crashes. Every preview redraw leaves the old preview bitmap undisposed. Picking a frame whose offsets equal those already shown does not refresh the preview to that frame. All three should behave sensibly.

btnSave_Click calls _library.Save() without checking anything. Before a client folder is browsed, _library is null, so Save throws. I'll return early when _library is null. That means no message box appears either, since there is nothing to write. In the preview code, the current Preview.BackgroundImage is replaced with newStateWindow each time, and the old bitmap is never disposed, so drawings pile up. I'll dispose the old background just before assigning the new one. The base stateWindow is a separate copy, so disposing the previous drawing doesn't touch the image I draw from next time.

The selection handler relies on the offset fields' change events to set UpdateXY. When the new X/Y equal the displayed ones, no change is raised and UpdateXY probably stays false, so the refresh is skipped. I'll set UpdateXY = true explicitly before UpdatePreview(). The test for this form should call btnSave_Click before choosing a client and expect no exception.